The family import form has several small defects. Typing a folder into the path box saves the previously selected folder to the remembered path list instead of the one typed. A folder is wrongly treated as already saved when its path is only part of a saved entry, such as a parent of one. The companion family browser form has the same problems. Folder previews and icon lists pile up images that are never released, and folder.png stays locked after it is shown. Family files with an upper-case .RFA extension are skipped. Folders whose names contain ".rfa" can also break the check for a matching .txt file.

The remembered folders live in `Properties.Settings.Default.PathList` as one semicolon-joined string, and both places that add to it test membership with `string.Contains`. That is a substring test. If "C:\Families\Doors" is already stored, then "C:\Families" counts as present and is never added. I'll split on ';' and compare whole entries. In the text-box handler there is a second bug: the membership check and append run before `path = txtPath.Text`, so they act on the stale `path` from the last selection. I'll move the assignment first, then do the check. The other family form has the same two patterns around `_path`, so it needs the same reorder and split. Otherwise the two forms would treat the shared setting differently.

In the method that resolves a folder from `path`, `Path.GetDirectoryName` returns the parent when the path has no trailing separator. That is the wrong folder for a directory path. Appending a backslash first makes it return the folder itself. The null fallback is also broken: it calls `Path.GetPathRoot(path)` and throws the result away. For a drive root like "C:\", `GetDirectoryName` gives null, so the fallback is the path that matters. I'll assign the result to `dicrectoryName`. I'm leaving the misspelled variable name as it is so the change stays focused.

The thumbnail code creates a `Graphics` from `familyImage` twice, once for the lock overlay and once for the favicon, and never disposes either. A `using` declaration on each is the smallest fix. Each refresh assigns a new `largeImages` list to `listView1.LargeImageList`, and the old list is simply dropped. I'll take the previous list first, assign the new one, and only then dispose the old one, so the view never points at a disposed list. `picFolder.Image` has the same replace-without-dispose problem. Also, `new Bitmap(file)` keeps folder.png open for as long as the bitmap lives. Loading it inside a using block and copying it into a fresh `Bitmap` releases the file at once. I'll dispose the previous picture after either branch has run, including the branch that sets it to null.

`ImportSymbolForm` is shown modally and never disposed. `ShowDialog` does not dispose the form when it closes, so a `using` declaration is right here. `DialogResult` is read after `ShowDialog` returns, while `dlg` is still in scope, so disposal at the end of the scope does not get in the way.

In the load loop, `xpath.Replace(".rfa", ".txt")` rewrites every occurrence in the full path. A folder named like "x.rfa.old" would produce a wrong sidecar path. `Path.ChangeExtension` touches only the extension. The `fi.Extension == ".rfa"` test is case-sensitive, so "Door.RFA" is never loaded. An ordinal ignore-case comparison fixes that and matches how Windows treats file names.

Tests should check that a parent folder of a saved entry still gets added, and that an exact entry is not added twice. They should check that typing a folder saves that folder and not the previous one. The folder resolver should return the folder itself with and without a trailing separator, and the root for "C:\". A ".RFA" file should load. A ".txt" next to a file in a folder with ".rfa" in its name should be detected correctly. Finally, folder.png should be deletable or replaceable after the preview shows it.